The left and right movement sounds keep playing after the player stops moving, and they carry on through the pause screen and death. The player's material also seems to be reassigned every frame. Movement sounds should stop whenever movement stops, and materials should change only when needed.

The check that guards each material swap reads renderer.material.name. Reading renderer.material probably hands back a per-renderer instance whose name differs from the asset's name, so it never equals rightMaterial, leftMaterial or notMovingMaterial. The swap then runs every frame and creates a new instance each time. Reading sharedMaterial.name instead compares against the assigned asset, so the guard works. The assignment itself can stay on material. BadApplesDestroyer's destroyer-material checks have the same flaw and need the same fix.

For sound, the stop branch clears rightNow and leftNow but leaves the "right" and "left" loops running. I'll stop each loop next to the flag it belongs to. Dead and the pause button also need to stop both loops, because otherwise they carry on through the pause screen and death. A test should check that after release, pause or death, neither loop is audible, and that the material is assigned only once per state change.